The Sanad and ViewFullSanad tables in the typed dataset declare JameHorofi as a decimal, but the field holds the voucher total written out in words. Right now any consumer that reads or fills this column has to patch its type to string by hand, and code that forgets to do so fails or loses the value. Data carried over from an old version can even leave an empty string there. JameHorofi should be treated as text everywhere, in both the table schema and the row property, so that callers work with it directly.

Right now the two data table classes, SanadDataTable and ViewFullSanadDataTable, build their schema from a column spec string in which JameHorofi carries a ":decimal" suffix. Their row classes match that with a decimal property, whose getter and setter call Get<decimal> and Set. Columns in the same spec that have no suffix, such as Edghami, Peivast and Tozihat, come out as string properties using Get<string>. So the spec format seems to treat a bare name as text, and the decimal on JameHorofi is simply the wrong type. The name means "total in words", and the companion column JameMablagh is the numeric total, which should stay decimal.

I can see the problem in the consumer that builds its source table from ViewFullSanadDataTable. It changes the JameHorofi column's DataType to typeof(string) after construction, and its doc comment says the column is "JameHorofi as text". That is a local workaround for the schema being wrong. Every other place that fills a Sanad or ViewFullSanad table would need the same fix and probably doesn't have it, so filling from the database could fail to convert text like the words of an amount, or an empty string, into a decimal.

The fix belongs in the schema itself. I'll drop the ":decimal" suffix on JameHorofi in both spec strings and change both row properties to string with Get<string> and Set. I prefer this to keeping decimal and converting on read, because the stored value is not a number, and forcing one would throw or lose data. Once the base type is right, I'll remove the DataType override in NewSrcTable and trim its summary so it only mentions the extra SourceSanad column. I should still check for any other callers that assign a decimal to JameHorofi or do math on it, since they will now fail to compile or behave differently. The compiler will catch the property uses, but string-indexed access to the column will not.

Empty strings need attention. Data transferred from an old version may leave JameHorofi as '' rather than NULL, and as a string column it should load cleanly in that state. I also need to be sure Get<string> handles DBNull the way the other string columns already do. This change doesn't touch that behaviour, but it now applies to one more column.

The voucher list preview test is the right place to pin this down. Before driving the list, it sets JameHorofi to '' on one of its vouchers, which mirrors the transferred data. It then checks that the preview still follows whichever voucher is chosen. That confirms that loading a row with a textual or empty total in words no longer breaks the table fill, and that the preview keeps working without any local type patching.